The admin check is a raw string comparison against "1", and it is repeated in every window that gates on administrator rights: the menu visibility, the master-maintenance entry point, and the read-only access check. Each caller can get the literal or its negation wrong. I want the user's admin status exposed as a plain yes/no value, so callers just ask whether the user is an administrator.

Right now UserInfo.AdminFlg holds the server's string, defaulting to "0". This window compares it with "1" in two places: once to set Mnu_Master.Visible, and once to return early from the master menu handler for non-admins. Another window's isAccessReadOnly does the same comparison. The meaning of "1" is known only from a doc comment, and every caller repeats it.

I'll turn AdminFlg into a bool and do the string interpretation once, in the login code, where the value is set to whether the deserialized AdminFlg equals "1". A missing value, or any other value, then becomes false, just as before, when a null fell back to "0" and failed the check. I'm keeping the property name to limit churn, even though a bool with that name reads a little oddly. Every other reader of AdminFlg has to switch to the bool, and the compiler will not flag a "1".Equals(AdminFlg) call I miss, since string.Equals accepts an object. A test should pin down that "1" gives true, and that "0", null, and other strings give false.